The call that loads the discounts for an invoice detail line no longer matches the data-access method it uses, so this page does not build. The discounts must still load the same way as before, with no period filter.

For each invoice detail row, the page builds a BorcluSozlesmeID condition. The branch visible here uses FD.BorcluSozlesmeID. It then asks Muh_FaturaDetayDAL.getFaturaDetayIndirimlerBySorgu for the discounts, filtering on BOP.FaturaDetayID and ordering by "IG.Sira DESC,I.Sira DESC". The method probably now takes a fourth condition argument, sorguSarti3, which carries a period filter. That is why the three-argument call fails.

This page has no period to filter on, so I will pass null, as TopluFaturaGoster does when it has no filter. I will not add an overload in the DAL. I still need to check that the DAL treats null as "no extra condition" and does not append a stray AND. If it does not, an empty string may be the safer value. The zero-row fallback that builds its own SqlMetni must still run when no discounts come back. A test should confirm that a detail line with discounts returns the same rows in the same order as before, and that a line without discounts still takes the fallback path.